In the grade-fee data code, several local variable names say the wrong thing. The query that lists a grade's student fee records is called `issueBook`, apparently from a library feature. The fee record loaded inside `UpdateStudentGradeFee` is called `SubGradeFee`, which hides that it is the stored record being updated from the incoming one. These names should say what they hold, so that readers can follow the payment update. Behaviour must stay exactly the same.

`GetGradeFeeList` joins `StudentGradeFees` to `GradeFees` on `GradeFeeId` and keeps rows whose `GradeId` matches. It stores that query in `issueBook` and returns it as a list. `UpdateStudentGradeFee` finds the persisted record by the incoming record's `Id` and keeps it in `SubGradeFee`. If that record exists and the incoming `Paid` is not null, it copies the payment mode and adds the incoming payment to the stored one, treating a null stored value as zero. It then sets `RemainingAmount` to the grade fee amount minus the stored paid total minus any discount, sets the due date and saves. The trouble is that the method handles two `StudentGradeFee` objects, and "Sub" does not show which one is stored and which one came in.

I'll rename `issueBook` to `studentGradeFees` and `SubGradeFee` to `storedGradeFee`. "Stored" sets it against the `studentGradeFee` parameter. I'll keep the parameter names, since callers may use named arguments. I'll leave the `#region` and the null handling as they are. This is a pure rename inside method bodies, so no public surface changes. The same kind of cleanup goes on in sibling data classes, where names like `str1`, `p` and `root` become meaningful names.

Since nothing should change in behaviour, the existing fee-update paths are the test. Paid should add onto an existing or null amount, and remaining should equal amount minus paid minus discount, with or without a discount. No update should happen when `Paid` is null or the record is missing.